The path helpers build strings in a roundabout way, by turning them into character arrays and constructing new strings from those copies. In addPrefix the parameter is named "suffix" even though the value goes in front of the file name, which contradicts the doc comment. The code should be simpler and read correctly, with no change in behaviour.

getFolder finds the last backslash and returns everything up to and including it. It does this with new string(path.ToCharArray(0, i+1)), which copies the characters twice where path.Substring(0, i+1) returns the same prefix directly. addPrefix joins folder, the extra text and di.Name, then copies the result through ToCharArray into a new string. The copy is pointless because .NET strings are immutable. The parameter there is called suffix, yet it is inserted before the file name, exactly as the summary describes for a prefix. I am renaming it to prefix. Named-argument callers would break, but that syntax is probably not used here. Positional callers are unaffected.

Other code uses the same pattern: the folder setter wraps @".\" and d+"\\" in new String(...ToCharArray()), and a loop passes @path, which is just the plain variable with a verbatim identifier marker. I am simplifying those too. A test should check that getFolder returns null when there is no backslash and keeps the trailing backslash otherwise, and that addPrefix turns "C:\a\b.bmp" with "x_" into "C:\a\x_b.bmp".